Loading a VISSIM network file breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. Numbers in the file should be read the same way under any system culture, and the user's culture should be left as it was once loading ends.

LoadNetwork2 reads a large VISSIM file and probably parses many numeric fields. It does this under whatever culture the current thread has. That is most likely why a German or French locale misreads "1.5" or throws a format exception. Passing CultureInfo.InvariantCulture to every parse call across more than a thousand lines would be intrusive and easy to get incomplete. So I set the thread's CurrentCulture to invariant at the start of the try, and capture the previous culture before the try.

I restore the previous culture in two places: just before assigning result on success, and at the top of the catch, before errorSink is checked and the InvalidDataException is thrown. A finally block would be tidier. But restoring in both paths keeps the culture correct before any error handling runs, even code that formats messages. A test should load a network with decimals under a comma-decimal culture, check the parsed values, and check that the culture afterwards matches the original on both success and failure.